In the own-issue invoice item screen, once the alteration permission check passes for one action (for example Adicionar), the other actions such as Remover and Referenciar_FIFO are no longer checked for the rest of the control's life. Each action should be checked under its own key, so a grant for one action does not carry over to another.

Today Conferir_Diretiva returns true as soon as myDiretiva_Conferida is set. That flag becomes true after any granted check, and the key passed to UtilNota_Fiscal_Propria.Conferir_Diretiva_Alteracao is built from GetType().FullName plus "." plus the method name plus "()". So the first grant, under one method's key, silences the checks for every other method. The cache needs to know which method it was granted for. I'll store the last checked method name next to the flag and only short-circuit when both the flag is true and the stored name equals sMetodo.

A dictionary of grants per method would avoid asking again when the user switches back and forth between actions. But keeping only the last method is the smallest fix, and re-prompting on a switch is acceptable. A refusal still leaves the flag false, so the next call asks again. I'll update the comment so it no longer says the other actions are skipped. A test should show that a grant for Adicionar followed by Remover calls the check again, and that repeating Adicionar does not.